The truck-hit counting script is hard to read and review. Nearly every line carries redundant qualifiers, such as `this.`, `base.`, the class name in front of the static hit counter, and a full namespace in front of `Instantiate`. Locals are named `gameObject`, `gameObject2` through `gameObject8`, and the first of these hides the component's own `gameObject`. Calls such as `.gameObject` on something that is already a GameObject add more noise. I want the script cleaned up in the same style as the other gameplay scripts, with no change at all to how any level behaves.

Today `CountForTruckHit` resets the static `NoOfHits` in `Start`. `Update` switches on `Application.loadedLevelName` to activate enemies at fixed hit counts. `OnCollisionEnter` counts hits from objects tagged "LiftableObj", spawns smoke at the contact point, retags the object, and then runs per-level completion logic once `NoOfHits == MaxCountForLevelCom`. The logic itself is fine. The problem is the code around it. Every field access has `this.`, `Invoke` has `base.`, the static counter is always written as `CountForTruckHit.NoOfHits`, and `Instantiate` is spelled `UnityEngine.Object.Instantiate`. That last form is needed only because `using System;` would otherwise make `Object` ambiguous.

The naming is the worst part. The smoke instance is held in a local called `gameObject`. That hides the inherited property, which is why the next line has to say `base.gameObject.transform` to parent it to this component. I'll rename it `smoke` and parent it to `transform`, which is the same object. Each level block gets `gameManager` in place of `gameObject2` through `gameObject8`, and the Level10 and Level12 blocks get `explosion`. Those blocks are siblings and do not nest inside each other, so reusing a name across them is legal. None of the new names clash with anything in an enclosing scope. The Level10 and Level12 local `explosion` differs only in case from the `Explosion` field. C# treats them as distinct, and those two blocks never touch the field. `gameObjectN.gameObject.GetComponent<...>()` on a GameObject just returns the same object, so I'll drop the extra `.gameObject`.

I'm doing this as a mechanical cleanup and not as a restructure. The repeated `if (loadedLevelName == ...)` blocks beg for a table or per-level data, and fetching `GameManagerScript` once per block would be tidier. But either step changes the shape of the logic, and I want this change to be trivially reviewable as behaviour-neutral. The string-based `Invoke("MakeTruckFalse", 1.5f)` stays as it is, and so do the `==` comparisons against hit counts. Any quirks in the per-level branches are left alone for separate work.

The edge cases are mostly about the compiler. Removing `using System;` is only safe if nothing else in the class uses System types. Field attributes or math helpers are the likely places, so I still need to look over the field declarations before dropping it. Unqualified `Instantiate` resolves to the inherited `Object.Instantiate` once the System import is gone. Unqualified `NoOfHits` inside the class still binds to the static field, so the cross-scene reset in `Start` behaves the same. The comments documenting that reset, the enemy thresholds, the retagging, and `TempBoolForkey1` stay as they are.

The same pass applies to the sibling scripts so the style stays consistent. `CountForRoadBlock` gets the `this.` removal and a `gameManager` local. `DamaeController` gets its System import dropped, with `vector`, `num` and `lhs` renamed to `impactVelocity`, `cos` and `toContact`, and `localContact` for the inner vector. I'll keep `UnityEngine.Random` fully qualified there, since it reads clearly and avoids any doubt about which Random is meant.

There is no new behaviour to test, so a test should pin down that nothing moved. In each level, the enemy objects should activate at the same hit counts. The smoke instance should end up parented to the script's own transform. On the threshold hit in Level9, the GameManager's lock and unlock objects should swap and `NoOfTasksCompleted` should rise by exactly one. The truck should deactivate after the 1.5 second invoke in Level9 and Level12, and the key should appear only once where `TempBoolForkey1` guards it. A clean compile with no ambiguous-reference errors is the first check.